The memory helpers have no way to fill a run of chars or ints with one value. Only some element types are covered, such as bytes, with sbyte routed through the byte version. Code that pads or clears char or int buffers has to loop by hand, which is slow and repeated everywhere. I want Fill to accept char and int pointers. A count of zero or less should write nothing. Nothing past the given count should be touched, and the work should be fast for long runs.

Right now Fill covers bytes, and the sbyte overload just casts to the byte version. There is also a long overload, Fill(long*, int, long), which I can use for bulk stores. A char fill can't be routed through the byte version the way sbyte is, because a char is two bytes and those two bytes usually differ. An int has the same problem. Looping one element at a time would work, but it wastes the wider stores the long overload already provides.

For chars, I build a long on the stack holding four copies of the fill value. I write two chars, then copy that int into the upper half. I hand l >> 2 longs to the long overload, advance p by that many chars, and write the remaining l & 3 chars through a small switch. For ints, I pack two copies into a long and fill l >> 1 longs. When l is odd, the last int is written directly at p + l - 1. Runs shorter than one long skip the bulk path entirely. Both methods return at once when l < 1, so a negative count never reaches the shifts.

The long stores may land on an address that isn't 8-byte aligned when the buffer is only char- or int-aligned. That is probably acceptable on the targets in use, but it's worth keeping in mind. Tests should cover counts of -1, 0, 1 through 9, and a large count. They should check that every slot in range holds the fill and that guard values just past the end stay untouched. The odd and even int cases and all four char remainders each need a case.